The scene-building code creates the moving platform ("platforma"), the stone ("piatra"), the pterodactyl flyer and its rocket with colliders and Animators, but they show up invisible when the level is generated. They should render in the game like the other pieces, so the player can see the hazards they collide with. Please make these objects visible.

In this level piece the builder creates each object with Obj, optionally gives it a Body, attaches box or circle colliders through Box, and adds an Animator. Behaviour scripts such as up_down and enemyflyscript come last. The platform, the stone, the flyer and the rocket never get a SpriteRenderer, though. An Animator driving sprite frames has nothing to draw into, so these objects collide and move but stay invisible. The likely cause is that the renderer is simply never created for these four objects.

The fix is to add a SpriteRenderer to each of the four right after its body (or after Obj for the stone, which has no body) and before its colliders. That keeps the order consistent and ensures the renderer exists before anything that might look for it. I add it in place rather than folding it into Obj, because Obj is probably also used for objects that should not draw anything, such as containers. Food and GroundEnemy probably set up their own visuals, but that needs checking. The sprites or animation controllers that fill these renderers are probably assigned elsewhere, which also needs a look. A test should build the scene and assert that platforma, piatra, pterodactil and rocket each have exactly one SpriteRenderer, and that their colliders and Animators are unchanged.